A printer that is reached through the cloud only because its owner is signed in should only be on the user's printer list while that owner is signed in. Today the app merges discovered printers into the saved list at startup and never takes any out. Once the owner signs out, the cloud printer stays listed, and it may stay selected. Signing in or out from the menu also leaves the list unchanged until the next launch. The list should follow the sign-in state right away. If the selected printer disappears, the selection should move to another printer rather than point at one that can't be reached.

At startup the app loads the saved devices and runs discovery through SetupUtils. It then appends every found printer that `AppUserDevices` does not already contain. It picks `ChosenPrinter() ?? SelectedItem ?? FirstOrDefault()` and saves. Nothing is ever removed, so a remote printer that showed up while someone was signed in stays in the saved list for good. This logic also lives only inside the startup sequence, so the Sign in and Sign out menu items cannot rerun it.

I'll move discovery into an internal static `DiscoverPrinters` on the app delegate so the menu handlers can call it after `SignInUser` and after `LogOutHpcUser`. Each handler then saves the devices and returns home if home is the current page. Inside the method I first drop every device where `IsRemotePrinter` is true and which no found printer equals. I collect these into a list before removing, so the collection is not changed while it is being enumerated. Only remote printers are pruned. A local or USB printer that misses one discovery pass should not vanish from the list. If the removed device was the selected one, the selection is cleared. After the new printers are added, the selection falls back to the first device. Startup still prefers `ChosenPrinter()` and then the current selection, and the first-device fallback is now inside the helper. The method returns the found list.

An edge case is a remote printer that is still found and is also in the list. It is kept, and the `Contains` check stops it from being added twice. Another is an empty list after the additions, where the selection ends up null. Tests should sign in, choose the remote printer, print through the cloud, then sign out. They should check that the printer is absent both before sign-in and after sign-out, and that the job is recorded against the remote printer.